At checkout, when the reduction mode is 2 and the bath-fund reduction is off (the amount is 0 or the flag is unset), the whole reduction routine quits early. The overtime and server reductions never run, and the reduction flags stay set for the next hand. Only the bath-item reduction should be skipped in that case, and the rest of the routine should run as usual.

In mode 2 (On4C8rKgMbD == 2) the code checks WSgC8N5ZKf7 == 0 || !RgnC84SShUy and returns from the method when either holds. That return does more than skip ReductionBathItemForProgramme. It also skips the overtime and server reduction steps further down. It skips the end block that clears RgnC84SShUy, cAaC8ZB5WTg and kKLC8yyG2tA as well. So a hand with the bath fund off loses its other reductions and leaves stale flags set. The fix is to invert the test so it only guards the bath-item call. I want a guarded call, not a rearranged early exit, because everything after the branch must still run.

The overtime mode 2 early return is a separate path, and I'm leaving it as is, so the comment about which paths clear the flags needs narrowing to that one. The per-hand routine in the other checkout control has the same mode 2 return. Its mode 3 return should stay, so its comment needs rewording too. A test should use mode 2 with WSgC8N5ZKf7 at 0 or the flag false. It should assert that the bath-item reduction is skipped, that the overtime and server reductions still apply, and that the three flags end up false.